The coin script is cluttered with needless `this.` prefixes on its own fields and methods: `rotationSpeed`, `type`, `canBeAttracetd` and the `OnCollect()` call. The same kind of noise runs through the project: redundant casts, `== true` comparisons, explicit bool casts, stray parentheses and `base.` qualifiers. I want this file read in the same plain style as the others, with no change in behaviour. Coin spin, power-up pickups, coin value collection and magnet attraction must all work exactly as before. The point is to make the gameplay code easier to scan and keep consistent.

In `Coin`, `FixedUpdate` spins the first graphic by `this.rotationSpeed` around the up axis. The trigger handler checks `this.type` against the three power-up kinds, and otherwise passes `this.OnCollect()` to `mcc.CollectCoin`. It also starts magnet attraction when the collider is tagged "MaginiteEffectArea" and `this.canBeAttracetd` is true. Nothing is broken. The `this.` qualifiers just add noise and don't match the style I'm settling on across the other scripts in this pass.

Dropping `this.` only changes meaning if a local or parameter shadows the member. `FixedUpdate` takes no parameters. The trigger handler's parameter is `triggerCollider`, and it declares no locals named `type`, `rotationSpeed` or `canBeAttracetd`, so every bare name still resolves to the same field, and `OnCollect()` still calls the same method. I'm leaving the odd spellings such as `canBeAttracetd`, `_attractByMagnite`, `ActvateDubleCoins` and the "MaginiteEffectArea" tag untouched. Renaming fields or tags risks breaking serialized inspector data or scene tags, and that belongs in a separate change. I'm also keeping the deprecated calls like `RotateAroundLocal` and `SetActiveRecursively` as they are, since replacing them could change behaviour.

The sibling cleanups follow the same rule. In those scripts `Transform.parent` is already a `Transform`, `_used` is a bool, the `_director` check depends on UnityEngine.Object's implicit bool conversion rather than the explicit cast, and `base.transform` is the same property as `transform`. So the before and after there should be identical too. A test only needs to confirm that nothing moved. Touching a "CoinCollector" trigger with each power-up type should still fire the matching effect and hide the graphics. A plain coin should still report its `OnCollect` value. Magnet pull should still start only when `canBeAttracetd` is set.